In the design loader, each of the three load paths keeps the board's coordinate translation in a local called `boardPoint1`. It is the value stored as `PCBInitialOffset` and passed to the cutout, region, hole, 2D-geometry and component collectors. The name says nothing about what the value is, and the "1" hints at a second point that does not exist. Readers have to trace it back to `BoardCoordinateTranslation` to learn that it is the board origin. Please give it a name that says what it is, with no change in behaviour.

Today the loader has three code paths that each build board data, and each starts the same way. It calls `BoardUtils.BoardCoordinateTranslation(ipcb_Board)` and keeps the result in a local named `boardPoint1`. That value then goes to `GetBoardCutouts`, `CollectBoardRegions`, `CollectHoles`, `Collect2DGeometry` and `CollectComponents`, and it is stored on `boardData.PCBInitialOffset`. The third path, the one that paints every layer violet, uses it for the offset, the cutouts and the regions. Its hole, geometry and component calls, if any, come further down and still need a look.

The problem is only about readability. `boardPoint1` reads like the first of a pair of points, a leftover from some geometry step, when really it is the translation that moves board coordinates to an origin. Every collector that takes it as a final argument uses it as that reference point, so a name that says "origin" makes each call explain itself. I am choosing `boardOrigin` over `boardOffset` or `initialOffset`. The value is also assigned to a property called `PCBInitialOffset`, so an offset-style name would fit that one line. But the value comes from a method about coordinate translation and is passed on as the reference point for the geometry, and "origin" matches that role better. There is also `BoardMcadOriginTranslation`, which sets `PCBMcadOrigin`. I need to keep the two apart. `boardOrigin` is the board's own origin, and the MCAD origin stays a separate call assigned straight to the property with no local. The risk of mixing them up is small, but I will keep `boardOrigin` tied only to `BoardCoordinateTranslation`.

I am not pulling the repeated setup into a shared helper, even though the three paths clearly duplicate it. They already differ: the first uses the project's existing STEP IDs, the second starts with an empty set, the third sets a fixed colour and blanks the designator and title. Merging them would be a real refactor with behaviour risk. A rename has none.

The edge cases are mechanical. I have to catch every use of `boardPoint1` in all three methods, including the arguments that wrap onto a new line after `GetBoardCutouts(...,`, `CollectHoles(...,` and `Collect2DGeometry(...,`. Each method declares its own local in its own scope, so the rename cannot clash across them. I should check that no `boardOrigin` already exists in any of those scopes. No lambda or closure captures it. The compiler will flag any use I miss, because the old name will no longer resolve.

While I am tidying names, the board model's `GetComponents` has a list called `list` that gathers `IMBA_ComponentDataModel` entries before wrapping them in `MBA2ArrayList`. I will rename that to `componentModels` for the same reason: the type says what it is, and the name should too. Nothing else has to change. The method signatures, the property names on `boardData` and the values passed along all stay the same.

There is no new behaviour for a test to pin down. The right check is that the existing load paths give the same result as before. For a board whose origin is not at zero, `PCBInitialOffset`, the cutouts, the regions, the holes and the component positions should match what they were before the rename. If there is an existing snapshot or round-trip test for loading a board, it should pass unchanged, and a clean build shows that no use of the old name was left behind.